Some core tests for auto-linking don't exercise the application as a user meets it. They build a bare GameObject, attach a SetAutoLinkSetting (or SetAutoLinkInt) with a freshly made checkbox or input field, and poke it directly. They can pass even if the real settings panel is miswired, for example if the AutoLink-AmbiencePreset toggle is missing from "Menu - Settings - Notes" or its click doesn't reach the config. I want these checks to open the real settings panel in the running main scene and click its actual controls. That way a green test means a user can really turn the feature on.

Right now AutoLinkLinksEnabledContentByName starts the main scene but then ignores it for the setting. It creates an inactive "AutoLinkAmbience" holder and adds SetAutoLinkSetting with myContentType set to AmbiencePreset. It gives it a new ArkenCheckbox, activates it and flips isOn in code. Only then does it assert that AutoLink-AmbiencePreset is true in config. The separate DroppedLinkIsFollowedOnClickAndTheMinimumLinkLengthIsAtLeastOne does the same with a hand-built SetAutoLinkInt and DrasavoInputField for the core-20 minimum length. Neither checks that the scene's Notes settings panel actually carries these components with the right content type, or that a click reaches them.

The other test files are already moving to the running-scene style. SettingsPanelTests offers DropFormerScenesHandlers, Menu, OpenPanel and Type. WindowFrameTests offers Child and Click. I'll use those here. I drop leftover handlers, open "Menu - Settings - Notes" through menu.t2SettingsNotes, find the child named "AutoLink-AmbiencePreset", take its SetAutoLinkSetting and click its myToggle. The config assertion stays as it is. The rest of the test, writing the Stormy Harbour preset and checking the link, is unchanged. The child name has to match what the scene uses. If the panel names it differently, the test should fail loudly rather than silently pass.

For the minimum-length half I won't keep a synthetic version here. The dropped-link test goes back to being only core-21, with its name and summary trimmed to match. The clamp-to-1 and ignore-non-numeric behaviour should probably be driven through the same Notes panel, typing into its real input with SettingsPanelTests.Type. That belongs with the other panel tests, and I still need to check that it is covered there so core-20 doesn't lose its test. The old code also reset the minimum with AutoLink.SetMinimumContentLength(3). Wherever it lands, the new test needs similar cleanup so the value doesn't leak between tests.

Edge cases: DropFormerScenesHandlers matters because earlier scenes in the same process may still hold handlers that would catch the click. Clicking the toggle assumes it starts off. If config already has the key true, the click would turn it off, so the folder's fresh config should make the default false. The test should pin down that one real click on the panel's toggle sets AutoLink-AmbiencePreset to true, and that linking by name then works.